When the carrier's tournée is synchronised, the planned stop does not keep its site's country. The country of the fattening site is therefore missing from later data, including the sent delivery note. The stop should carry its site country from the server, and the synchronisation test should check this.

When the server's stop is converted to a local étape, the converter copies the planned time and sets IDBdPorcSite from IDMSite, but it drops CodePaysSite. Everything downstream then has no country to use, such as a default bon created for a lot at the stop's site. The fix belongs in the converter: copy remoteObject.CodePaysSite onto the local object beside the site id. The chargement view model can then give that country to a new bon when the lot's site matches Etape.IDBdPorcSite. Adding the copy at the source is simpler than looking the country up later at each use.

In the synchronisation test, after the trucks, centre and transporter settings arrive, I wait until EtapeService returns a stop with IDBdPorcSite "AB123" and CodePaysSite "FR". I use a wait rather than an immediate assert because étapes are probably stored asynchronously like the trucks. The end-to-end test should also check that the sent bon has paysSiteEngraisseur "FR".